The chocobo dungeon tests leave several behaviours unchecked. The dungeon's map item is only used after the first battle, so nothing shows that using it on a fresh floor reveals cells that were hidden before. Nothing checks that the escape button appears in a battle inside the dungeon but not in an ordinary quest. After a multi-play quest is cleared, nothing shows that returning to the menu leaves the room, so a player could be stuck unable to find or make a room again. The suite should cover these, and tests that do not fit it should be dropped.

Today the dungeon test walks in a single path from the start, past the greens at (4,3) and the map at (8,5), on to the monster at (10,1). It only opens the item box and uses the dungeon's map after the battle, once the party's levels have been checked. At that point it reads the private pixOpen array of the ChocoboMiniMap by reflection and waits until every byte is 1. That wait would pass even if the use revealed nothing new, as long as the floor happened to be fully open already. It also leaves untested the case that matters most: using the map before the floor has been explored.

I'll split the walk so it stops at (8,5), where the bag and buffs each hold one entry. There I read pixOpen and assert that it still contains a 0, so some cells are really hidden. Then I open the item box and tap the one item template. I check that its name is "ダンジョンの地図", use it, and confirm the yes/no window. After that I wait until the bag is empty, the box is closed and API_Access.AccessSemaphore is free, and then until every byte is 1. I'll run 150 frames to let the mini map settle before continuing the walk through (8,3), (8,1) and (9,1) to the monster. Capturing the array before the use is fine because the code reads the same reference afterwards, which holds as long as the mini map fills that array in place rather than replacing it. That still needs a look.

The later item-box part then only checks the party. After closing the memoria status with closeButton, the box itself stays open, since the item use no longer closes it. So I tap backButton before the walk to (8,1) that takes the balloons away. Otherwise the walk might be blocked by the open UI.

For the escape button, the battle that replaces the map is the natural place to assert that BattleMain/ChocoboEscapeButton is shown. I'll check it right after confirming the map root is hidden, once the state is "puzzle". The negative case goes in the ordinary quest test, just after QuestMain loads from the party screen's GoButton. There the button must not be shown, which pins down that the escape exists only in the dungeon.

For multi-play, the test that clears the quest with two players ends once the clear API has finished and the enemy's hp is 0. I'll extend it: after a short wait, tap gobjNextBtn on the clear screen, wait for MainMenu and Settled(), and then call OpenMultiRoom again. If the client were still in the old Photon room, finding or making a room would probably fail or hang. The existing EngineLoop.Errors check stays last, so any error on that path fails the test.

Finally, I'll drop the MapData unit test. It checks chip reading row by row, off-map chips reading as the wall chip 0, and hiding taken objects. It builds data structures directly, while the rest of this class drives the running game. The walks and the taken-object checks probably exercise the same paths. If a pure-data test is still wanted, it belongs with other plain unit tests, not in this fixture with its server and engine setup.